The Synapse update plugin cannot run under Mono on Linux. Its internet check calls wininet, which does not exist there, so the update path fails before it contacts anything. The update server address is also fixed in the code, so nobody can point state uploads and update completion at a different host. The plugin should work on Linux, and the server should be configurable with the current one as the default.

IsConnectedToInternet calls InternetGetConnectedState by P/Invoke into wininet. On Mono under Linux that library is missing, so the call throws DllNotFoundException and the check never returns. I'll catch only that exception and return true, so the real attempt to reach the update server decides whether we are online. On Windows nothing changes. Catching every exception would be broader, but it could hide other faults, and the only failure I expect here is the missing library. The core library has an identical IsConnectedToInternet that gets the same treatment. The Synapse code compiler also names "System.XML.dll", which probably won't resolve on a case-sensitive filesystem, so that becomes "System.Xml.dll".

The state upload in the check step posts to a fixed address ending in check.php, and the request that finishes an update builds a fixed address ending in endUpdate.php. I'll read the base from ConfigManager.GetParam under "Synapse_UpdateServer", defaulting to the current host, and append "/check.php" or "/endUpdate.php". That keeps existing setups unchanged. A configured value ending in a slash would produce a double slash, which needs either documenting or trimming. A test should confirm that IsConnectedToInternet returns true when wininet can't be loaded, and that both URLs use the configured base, or the default when no value is set.